The video form class declares its WPF player control and the ElementHost that wraps it directly as its own fields, set up in the designer-generated code. The form class itself should contain no WPF-typed fields. That probably keeps the form's design-time view and the loading of its type free of the WPF dependency. Playback, position queries, the end-of-play notification and closing must all behave as they do today. The video area must keep its current size and place beside the menu panel.

Today InitializeComponent creates an ElementHost and a WpfVideoControl, docks the host to fill the form at 800 by 560, sets the control as its Child, and adds it to Controls ahead of panelMenu. The form therefore has fields of both types. The constructor subscribes to wpfVideoControl.PlayEndEvent, and the rest of the form calls LoadVideo, Media.Position and Close on that field. The goal is that the form class itself declares no WPF-typed field. The exact failure this avoids is probably tied to the designer or to type loading, so I will check it once the move is done.

In the designer file I will put a plain black Panel, panelVideo, where the host was. It gets the same Dock, Location, Size and TabIndex, and it is added to Controls in the same spot before panelMenu, so docking order and layout stay unchanged. The black background also covers the moment before the player appears. I could move the two fields to construction in code and keep them as form members, but that still leaves WPF-typed fields on the form. So I will add a small private nested class that owns the ElementHost and the WpfVideoControl. The form keeps one field of that nested type. The constructor creates it after InitializeComponent, docks the host to fill, sets the Child, and adds the host to panelVideo.

Every place that uses wpfVideoControl must now go through the holder: the PlayEndEvent subscription, LoadVideo in VideoPlay, GetPosition, and the Close path. A test should confirm that the form builds, the video fills its area next to the menu, playback starts, GetPosition returns the current time, the end-of-play handler fires, and closing stops the player.